When a bill number is picked in the bill lookup, the PELROTOR-RACK bill type is still sent to the rack billing form's three-bill-number handler, just like IFFCO-RACK. PELROTOR-RACK bills should no longer be routed to that handler. Only IFFCO-RACK should keep using it.

Right now the switch on bill type passes the selected bill number back to the opening form. PCF-RACK goes to PassOneBillNo on GENERATEBILLRACK and SAMITI-RACK goes to PassTwoBillNo. IFFCO-RACK and PELROTOR-RACK fall through together into PassThreeBillNo. PELROTOR-RACK should not get that IFFCO treatment, so I'll drop its case label and keep IFFCO-RACK as a case of its own. I'm not giving PELROTOR-RACK a different handler here, because nothing in this switch says what it should call instead.

After the change, a PELROTOR-RACK selection matches no case in this switch. What happens then depends on the default branch, if there is one, and I still need to check that. I also need to look at whether any form still opens the lookup with the PELROTOR-RACK type. A test should confirm that IFFCO-RACK still reaches PassThreeBillNo and that PELROTOR-RACK no longer does.